The game object currently loads tables and resources but never starts networking or the login flow, so the client never reaches the login screen or shows a splash. Also, when the login server rejects the client's version, nothing tells the player. Start the login procedure at launch, show the splash, and on a version mismatch tell the player to update, drop the connection and return to server selection.

Right now ssGame's startup only loads the profile tables and fills m_ServerStatusList, and Update only ticks ResourceManager. Nothing creates the NetManager, initialises the GameProcedure statics, or makes the login procedure active, so no procedure ever runs. I'll touch NetManager.GetMe() early so the singleton exists, call GameProcedure.InitStaticMemeber(), set s_pProcLogIn as the active procedure, and create a ViewSplash GameObject for the UI. Update then needs GameProcedure.TickActive() every frame, next to the resource update, or the active procedure never advances.

For the version refusal I want one public handler on ssGame that the network side can call. It shows the localized UI_CLIENT_VERSION_WRONG message through ViewSplash. ViewSplash.Instance may not exist yet, or may already be gone, so I null-check it. Either way the handler closes the connection and sets the login procedure to LOGIN_SELECT_SERVER, so the player isn't stuck on a dead connection. Whatever receives the version-mismatch reply still has to be wired to call this handler; that needs a look. A test should confirm that a mismatch closes the connection and leaves the login status at server selection even with no splash present.